The backup and restore screens, and the helpers they use, are full of small noise. They call ToString() on values that are already strings, such as exception messages, zip entry file names and label text. They also assign a throwaway local, like a filter string or an "enough space" flag, only to pass it along on the next line. This redundancy makes the code harder to read and review. Please tidy it up across the form and its related files, and leave the behaviour exactly the same: the same dialogs, filters, messages, error codes and backup or restore flow.

The backup code does a few things again and again. It builds error text from exp.Message.ToString(), and calls ToString() on lblZipFileName.Text before passing it to CombineOrSplitApartPaths. In the click handlers for photos, database and the drive-info tab, it stores the result of DeteremineIfEnoughSpaceWithKnowns or DetermineLocationsForBackUpOperation in a local bolEnoughSpace and then hands that local straight to BackupDataProcedure. The restore paths follow the same pattern: RestoreSSDatabase, btnRestoreFinanceOnly_Click and the two OpenFileDialog setups each declare strFindFileExt holding a literal filter string and use it once.

Exception.Message and Label.Text are already strings, so calling ToString() on them just returns the same value. Each single-use local is assigned once and read once. Nothing depends on these forms. They are leftovers that add clutter and invite questions like "is this string being converted from something else?"

My plan is to remove the ToString() calls and inline each single-use local into the call that consumes it. I could instead pull the repeated "Restore Database|*.WELVANIX|All|*.*" filter into a shared constant, since it appears twice. That adds a new name and goes beyond a behaviour-neutral tidy-up, so I keep the literals inline. In btnRestoreFinanceOnly_Click, the order matters. lblLastDBBackupDestination.Text still has to be cleared before StartRestoreProcess runs, and the comment about 7 meaning finance-only still needs to sit next to that call. Inlining the filter literal there leaves both untouched.

The edge cases are about evaluation order and nulls. Inlining DeteremineIfEnoughSpaceWithKnowns into the BackupDataProcedure argument list doesn't change when it runs: the argument is still evaluated before the call, and before the constant second argument, which has no side effects. For prgBarToDisplayAndRun, and lblTemp.Text in the drive-info handler, the assignment still happens on an earlier line, so the space check sees the same state. Dropping ToString() on a string could only matter if the value were null. In that case ToString() would have thrown, and without it a null flows on. Exception.Message is normally populated, and the label Text values here are assumed non-null, but that assumption is the one thing worth keeping in mind.

The sibling files need the same treatment so the codebase stays consistent. That covers zipEntry.FileName.ToString() and eZipped.FileName.ToString() in the zip-inspection and restore code, strArraySplitContents[i].ToString(), and ex.Message.ToString() in the MessageBox and SS_UI.DisplayMsg calls. It also covers the needless "as string" casts on elements of a string array from Split, the strUTFencoding local in WriteOutXMLStringToFile, and the boolReturnResult local before another BackupDataProcedure call. Each is the same kind of edit and carries the same reasoning. Other files probably contain more instances, and I will sweep them too.

No new behaviour is expected, so tests should pin down that nothing moved. Error messages still read PRE_STRING_FOR_ERROR_MESSAGE, the exception text, then the "(2108)" or "(2110)" suffix, unchanged. The restore dialogs still show the same Filter and Title strings. Each backup button still passes the result of its space check and the same boolean flag: false for photos and the drive-info tab, true for the database. A build with no new warnings, plus a quick run of backup and restore against a small archive, should confirm it.